The API request helper reads each response body twice. It parses the text once to check the result status, then deserializes the same raw string again into the typed result. Every call pays for that second parse. Successful responses should be turned into the requested type from the single parse already done.

The send method reads the response as a string and runs JsonNode.Parse on it. It keeps only the "result" subtree and swallows JsonException. If result.status is not "ok", it throws MisalioApiException with result.text or the HTTP status line. Only then does it call JsonSerializer.Deserialize<T> on the original text, so the body is tokenized a second time. That waste is the thing to fix. I keep the parsed root in its own variable beside result and deserialize T from that node using the same Json.Options. That avoids re-reading the string and needs no other code to change.

On edge cases: a parse failure leaves result null, and the status check still throws before the node is used. Any non-throwing path therefore has a non-null root. The compiler may still flag the nullable receiver. The output should match the string-based call for the same options, but that is worth confirming. A test should check that a successful response produces the same T as before and that an error response still throws with its text.